The submit routine in the item-master repository runs the CP_OBL_ITEM_MAST.BTN_SUBMIT stored procedure and never disposes the multi-result reader it gets back. Repeated submits can hold open cursors and connection resources. The reader should be released reliably once the output message has been read.

Right now the method builds the Oracle parameter set: associative arrays such as V_WB and V_GC, plus a 500-character MSG output. It then opens a bare block and calls Dapper's QueryMultiple against DbConnection. The resulting GridReader is kept in a local and never disposed. After that the method reads MSG from the parameters and branches on it. An undisposed GridReader keeps the underlying data reader, and probably the Oracle cursor, alive until garbage collection. Under load that can surface as cursor exhaustion or a busy connection.

The block already has braces with nothing attached to them. The simplest fix is to put a using statement on the QueryMultiple call in front of that block, so the reader is disposed on every path, including exceptions and early returns. The body stays unchanged.

Output parameter values only become reliably available after the data reader is consumed or closed. Reading MSG inside the using may therefore still yield null in some cases. That needs a look. A test should confirm that MSG is still returned, and that repeated submits don't leak open cursors.